The main form's startup code no longer builds, because it still calls the database, document-choice and PDF licence objects by member names they no longer have. Startup should make the same calls, in the same order, under the current names, so the application builds and starts again.

During load, frmProjet2 creates MData.oDataDbGen from the settings value and calls initDataDbGen on it. It then creates MData.oDocChoice and calls initDocChoice(True). Later it passes the embedded licence stream to oPdfFile.setLicense and closes the stream. The library classes probably now expose these as getDbGen, init and setLicenses, so the old calls no longer resolve. I will point each call at its current name and keep the arguments and the order as they are. That means the stream is still closed right after the licence call, and the block guarded by bStarted still runs after the DbGen setup.

I could add wrapper methods under the old names in the library instead. But frmDocList, frmSearchResult and frmDocSearchResult are moving to the same names (getDbGen, init(True), getDocSubType, getSettingsVal), so using one vocabulary everywhere is cleaner than keeping aliases. A test should check that the form loads, that MData.oDataDbGen and MData.oDocChoice are ready afterwards, and that PDF components initialise once the licence has been applied.